The method that fills the leaderboard table is hard to read. Its three branches (friends, global around-me, and world best) each build the player's rows, but they use numbered throwaway names like flag, flag2, flag3, num, mainUID2 and tableEntry3. These names say nothing about what the values are for, and they make the three branches look more different than they are. I want the locals renamed so they describe their purpose and read the same way in each branch. What each leaderboard shows, including the row order and the highlighting of the player's own row, must stay exactly the same.

Each of the three branches asks player.socialData.GetThisUID for the Playfab UID, which also returns a success boolean through an out parameter. Each then walks a list of LeaderBoardEntry and builds a TableEntry per item. When the boolean is true and the UID matches the entry's UserID, it puts the local display name in column 2 and calls SetToPlayer. Every TableEntry is then added to this.tableentries. The friends branch walks Friendleaderboardentries backwards and keeps its own counter, num, for the row index. The global and world-best branches walk forward and pass the loop variable directly.

The logic is fine. The problem is the names. "flag" hides that the boolean means a Playfab UID was found, and "num" hides that it is the display row index, which differs from i because the loop runs in reverse. The 2 and 3 suffixes exist only to avoid clashes, and they suggest the branches hold different data when they do the same thing.

I will use hasUid for the boolean, keep mainUID, use rowIndex for the friends counter, and use tableEntry for the per-row object in all three branches. Reusing the same names across branches only compiles if each branch's locals live in a scope that is separate from the others. Each branch ends in a return or closes its block, and the declarations appear to sit in sibling blocks. I still need to check the surrounding structure before relying on that. If the friends block enclosed the later ones, or the declarations sat at method level, C# would reject the redeclaration. The unchanged out parameter usage needs no new syntax.

I considered pulling the repeated loop body into a shared helper that takes a list and an index mapping. That would remove most of the repetition. However, it changes control flow and widens the change beyond what was asked. The reverse walk in the friends branch also makes a shared helper slightly awkward. For now, matching names is enough to make the duplication obvious, and a later change can merge the branches. I am leaving the loop variables i, j and k alone because they are already conventional.

The edge cases matter only as things to preserve. An empty list still adds no rows. When no UID is found, no row is highlighted even if the strings match. The friends list still starts at rowIndex 0 for the last stored entry and counts up, as the existing comment says. The early returns that set WaitingForGlobalLeaderBoards or WaitingForWorldBestLeaderBoards are untouched. Other files may be renamed in the same sweep, but nothing outside this method refers to these locals, so no callers need updating.

A test should check that behaviour stays the same. Feed each branch a small list in which one entry's UserID matches the local Playfab UID. Assert that tableentries has the expected count and order, and that only the matching row is set to the player and shows the local display name. For the friends list, confirm that the final stored entry becomes row index 0. Also cover the case where the UID lookup reports failure, and confirm that no row is highlighted.